The "recover population" alert in the town screen is out of step with the current alert and player-data APIs, so it does not build. It reads `capacityMsg` and a require-jewel label that it never declares. It reads the player's currency from `gem` instead of `jewel`. It reaches the lack-of-jewel and server-error alerts through an `alertRoot.townB` path. It clears the loader through an old `GUI_ServerCommunicate` member. The popup should compile again, show and check the player's current holy-stone count, and route its alerts and the communicating indicator the same way the other reworked alerts do.

The popup's show routine writes the holy-stone count into `this.capacityMsg` and then calls `setRequireJewelLabel()`, but the class has no `capacityMsg` field and no field for the required-jewel number. I'll declare both as serialized `UILabel` fields, `capacityMsg` and `requireJewelNum`, placed next to `btnYes`. The scene then has to wire them up. The count comes from `playerData.gem`, and the Yes handler compares `playerData.gem` against `needMakeupCost`. The player data is probably exposed as `jewel` now, so I'll switch both uses. It matters that they agree: the number shown and the number checked must be the same value. Otherwise a player could see enough stones and still get the "lack jewel" alert, or the other way round.

The Yes handler sets `GUI_ServerCommunicate.Instance.communicating = true` before `BuyPopulationMaxAsync`. The callback, though, clears `isActiveLoader` through an old `inst` accessor. The other updated screens set and clear the same `Instance.communicating` flag, so I'll do that here. That way the indicator is cleared on the error path and the success path alike. For the alerts, `alertRoot.townB.alertLackJewel` and `alertRoot.townB.sysCommunicate` belong to the old layout. The reworked alerts reach their owning window through `thisWindow`, as `GUI_TownB_AlertBasic` now does, so I'll use `thisWindow.contents.alertLackJewel` and `thisWindow.contents.alertBasic.showServerCommonError`. I still need to confirm that the contents container exposes `alertLackJewel` under that name.

The lack-jewel check uses strict less-than, so a player holding exactly the cost can still buy. A test should show the displayed count matching `jewel`. It should check the insufficient path, where only the lack-jewel alert opens and no request is sent. It should cover a server error, where `onShowAlert` is nulled, the common error shows and the communicating flag ends up false. It should also cover success, where the popup hides.